The angle-decomposition code in the builder components is cluttered with casts to float on pitch and yaw values that are already floats. This makes the math harder to read and review. It should read cleanly while returning exactly the same pitch, yaw and roll angles as today.

Right now pitch_angle and yaw_angle both come from VectorAngle, and each use is wrapped in a (float) cast: once when pitch_angle goes into Quaternion.AngleAxis to rotate yawPitchRollMatrix around its x column, and again when the final Vector3 is built. Both of those targets take float, so VectorAngle probably already returns float and the casts do nothing. I drop them for pitch and yaw only. roll_angle keeps its (float) cast because it is computed separately and I have not confirmed its type; touching it belongs to a separate look.

This is part of a wider sweep of the same kind: needless bool, object and UnityEngine.Object casts, and raw integers replaced by enum members such as EHEOColliderTarget.All and FileModeType. Nothing should change at runtime. A test should fix a few known object orientations and check that the returned Vector3 of pitch, yaw and roll matches the current values exactly.